Each time this control is loaded it hooks into the application-wide font size and font weight change notifications so its two context menus follow the user's profile. It never lets go of those notifications. A control that is unloaded and loaded again (tab switches, re-parenting) piles up duplicate handlers, and discarded controls stay referenced and keep getting updated. The control should follow font changes only while it is loaded, with exactly one handler per menu and setting. It should pick up the current profile values again when it comes back.

Today BaseControlLoaded sets the font size and weight on contextMenu and contextMenu_DirectoryList from ProfileConfigurationService.Current.Profile. It then subscribes to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. Three of those four subscriptions are anonymous lambdas. Only the weight handler for the main menu uses a named method, EventManager_ChangeFontWeightEvent. Nothing ever unsubscribes. EventManager is probably a long-lived, application-wide publisher, so every Loaded adds more delegates. Those delegates hold the control alive, and each font change runs once per past load.

The cause is partly structural. A lambda cannot be removed with -= unless the same delegate instance is kept, and here none is kept. So I turn the three lambdas into named instance methods that do the same assignments. I keep the existing EventManager_ChangeFontWeightEvent as it is. Then I add BaseControlUnloaded, which removes all four handlers. The main-menu weight handler already had a name, but it was also never removed, so it gets the same treatment.

I could store the lambdas in fields, or move to a weak-event pattern. Named methods match the one handler that already exists and keep the pairing of Loaded and Unloaded obvious. A weak-event approach would need changes in EventManager itself. Loaded already re-reads the profile values, so nothing is lost while the control is detached.

On edge cases: removing a handler that is not subscribed is a no-op in C#, so an Unloaded without a matching Loaded does no harm. WPF can raise Loaded more than once without an Unloaded in between. In that case duplicates could still appear, though that is far less common than the current unbounded growth. BaseControlUnloaded has to be wired to the control's Unloaded event, the same way BaseControlLoaded is wired to Loaded. I still need to check where that hookup lives, probably the XAML or the constructor, and add it there. A test should load and unload the control several times, raise each font event once, and check that each handler runs once. It should also check that after Unloaded a font event no longer reaches the control, and that reloading applies the current profile values.